When the plug-in is unloaded, the legend-renumbering erase reactor keeps running in drawings that were not active at unload time. Also, a newly opened drawing may not get the reactor, and undoing an erase wrongly renumbers legends. The reactor should follow every open drawing and stop everywhere on unload.

Today Terminate unhooks OnObjectErased only from MdiActiveDocument's database. If another drawing is active at unload, the other drawings keep their handler. Terminate also never detaches OnOpenDocument from DocumentCreated, so drawings opened after the unload still get hooked. OnOpenDocument calls InitThisDrawing, which hooks whatever document is active. The new document need not be active yet when DocumentCreated fires, so the wrong database can get the handler, or the same one can get it twice. Separately, ObjectErased also fires on unerase, so an UNDO of an erase runs the renumbering. The guard should check e.Erased.

The fix is to hook e.Document.Database in OnOpenDocument. Terminate should unsubscribe from DocumentCreated and then loop over every document in DocumentManager. Removing a delegate that was never added is harmless, so the loop is fine. The sibling reactors in the toolbox, nesting and BM code share the active-document flaw and need the same per-document treatment.

A test should:
- unload while a second drawing is active,
- check that erasing in the first drawing no longer renumbers,
- open a drawing after the unload and check that it is not followed,
- re-init with both InitThisDrawing and InitDrawingNewOrOpen afterwards.